The inspector tests open the shared data\rowfunctions.nid directly, but the definitions in data\ are now kept without a version key. The inspector is therefore handed a file unlike a real export. Each inspector test should instead work on a copy exported at the moment the test runs, kept in the test's own folder, so results don't depend on a stored file.

Today the constructor only creates m_Folder, Dispose deletes it, and the shared Definition property points straight at DataFolder\rowfunctions.nid. Now that data\ holds keyless definitions, the window tests and batch runs under mono would open a file with no version key at all. That is probably why they would stop behaving like a user's exported file. NidFiles.Export writes a keyed copy dated hoursAgo before now, defaulting to 0. A copy made at run time stays fresh, whereas a copy stored once would age.

I'll call Export from the constructor, reading from DataFolder and writing to Definition. Definition then has to point into m_Folder, so it can no longer be Shared, because m_Folder is an instance field. Dispose already removes the folder, so the copy goes with it. ProductionModelTests needs aged copies and uses a per-call helper, but the inspector only ever needs a fresh one, so one export per instance is enough. I'll also update the summary comment. The existing exit-code and output-file checks should pass unchanged against the exported copy.